Several graphs in the application never show. The discharge, measured-values, evaporation, online-storm, schematisation and the two cross-section graphs sit inside stacked panels or scroll viewers, and there they collapse to nothing. The only sign of them is an empty group box or tab. In the same way, the precipitation-series tabs and the storm-type tabs only take the space their headers need, not the page they belong on. Every graph should be visible at a sensible, consistent height, and those two tab sets should fill the page height left beside their info button.

Each graph canvas is created by Tekenvlak with a drawing callback, and most of them end up inside Paneel, a ScrollViewer or a GroupBox. A Paneel and a ScrollViewer give a child canvas no height, so it measures to zero. Its drawing routine then has no vertical room, and the user sees an empty box. DebietCanvas sits in a horizontally scrolling ScrollViewer inside DebietGroupBox. MeetwaardenCanvas, VerdampingCanvas, OnlineBuiCanvas (inside a GroupBox) and SchematiseringCanvas, which is the content of a TabItem in SimulatieDetailPaginaTab, all go through the same kind of containers. NoordZuidCanvas and OostWestCanvas for the cross-sections do too.

The fix I want is to give each of these canvases an explicit Height of 200 at the point where it is created, right after the Tekenvlak call. I could set the height inside Tekenvlak itself, but that helper may also feed canvases into containers that stretch them properly. A fixed height there would shrink those for no reason, so the height belongs to each caller. I could also replace Paneel with a stretching layout everywhere, but Paneel is used for plenty of plain stacked content. Wrapping every canvas in a different panel would be a larger, riskier change than one height per graph. One shared value of 200 keeps the graphs visually consistent. I put a short comment at the first one to say why the height is needed.

The width behaviour has to stay the same. The discharge graph widens its canvas for a long discharge and measures that against the surrounding ScrollViewer. Setting only Height leaves that horizontal logic alone. The mouse handling stays as it is: PreviewMouseMove on MeetwaardenCanvas and the wheel handler on the online-storm group box. With a real height, the canvas now probably has an area that can actually be hovered.

The two tab controls have a different problem. NeerslagReeksenControl is placed in a Paneel after its info button. BuiTypeControl is placed in a Paneel before its info button. A stacked Paneel gives a TabControl only its desired height, so the tab pages do not fill the page. I'll put each pair in a DockPanel instead. The info button is docked, and the TabControl is the last child, so LastChildFill hands it the remaining height. Order matters here: the docked button must be added first and the tab control last. To keep the visual order users already know, the series info button docks to the top, and the storm info button docks to the bottom.

I must not disturb the existing event wiring. NeerslagReeksenControl.SelectionChanged and BuiTypeControl.SelectionChanged are still attached before the controls are placed. Selection events from inner tab controls still bubble through the TabItem to Menu. Only the parent panel changes, not the route, so the handlers that ignore events whose source is not Menu should still behave. Still, a quick check on tab switching is worth doing.

A test should build each of these pages, run layout, and assert that every one of these canvases has an ActualHeight of 200. It should also confirm that the discharge canvas still grows in width for a long discharge. For the two tab sets, it should check that the TabControl's ActualHeight equals the page height minus the info button, and that each info button keeps its position, above the series tabs and below the storm tabs.